The node's web page needs a New form for creating servers, but the API gives the page no way to learn which games the node can host, or whether a game can be freshly installed. The page needs a listing of the available games to fill that form.

Today the API under /api has signing in, running a command, pairing, validating a request against a given adapter, and creating an instance. Nothing lists the adapters, so a page can't offer a choice of game. The InstanceManager already holds them. I'll add a GET on /adapters that returns, for each adapter, its Id, its DisplayName and its FreshInstall description, or null when it has none. That way the page can show or hide its fresh-install option. I'll gate it with Refuse on "instance.create", the same permission that creating a server needs, because the list only matters to someone who may create one. I'll also add "the games" to the class summary.

The test should sign in and check that the list contains "sim" with a FreshInstall that is not null. It should also cover what the form sends: two fresh sims can be created side by side, a blank name and a duplicate name are refused with their messages, and a blank chat line gets "Say what?". That replaces the older API test covering the same ground.